The routine that finishes a pending write on the file stream buffer (`bbl`) is longer than it needs to be. It loops over the converter's unshift step with several early exits. Its `bool` result also does not say how wide it is when it crosses a native boundary. I want a simpler version: one unshift attempt, a clear success or failure, and a one-byte `bool` result. Unused `using` directives should also go.

Today `bbl` returns true when there is no converter at offset 112. Otherwise it loops. Each pass calls `NarrowCodecvtUnshift` into an 8-byte stack buffer. A result of 3 returns true and anything above 1 returns false. A result of 0 clears the flag at offset 121. Any bytes produced are written with `fwrite`, and a short write returns false. The loop then returns true once the flag is clear, and false if nothing was produced. Otherwise a partial result goes round again. I am collapsing this into a single attempt. Result 3 still succeeds. Result 0 clears the flag and succeeds only if `fwrite` writes the full count. Errors and partial results now return false rather than retrying. That is a real change in behaviour, and I want it stated rather than hidden. When the result is 0 with zero bytes, the success now depends on how `fwrite` reports a zero-length write. This probably still succeeds, but I will check it. `dest` is only meaningful when the call succeeds, and `count` is used only in that case.

I am marking the return with `MarshalAs(UnmanagedType.U1)` so the `bool` marshals as a single byte. I am also dropping `using System`, which nothing here uses. The same unused `using` lines come out of sibling partial `Module1` files. Any native callers that read this result are worth a look to confirm they expect one byte. Tests should cover five cases: no converter, noconv, ok with a full write, ok with a short write, and error and partial results returning false.